Building clip hierarchies is noisy. Every call to create a child clip, create a text child, or bind a geometry layer must spell out a layer name and a copy flag, even when the caller wants no layer and no copy. Callers should be able to omit the common values.

Today CreateChild(string geometryLayerName, bool createCopy), CreateTextChild(string geometryLayerName, RenderableFont font, bool createCopy) and BindGeometryLayer(string name, bool createCopy) all require every argument. Most call sites probably pass null and false just to satisfy the signature. I could add overloads, but default parameter values give the same convenience with less code. They also keep one method body per operation, which lines up with how CreateTextChild already hands off to AddTextClip.

CreateChild gets defaults for both parameters, so a bare call is allowed. CreateTextChild and BindGeometryLayer default only createCopy. The font and the name stay required, since those calls mean nothing without them. Existing callers still compile unchanged. CreateChild appears to handle a null layer name already, but I should confirm that its body skips binding in that case. A test should check that CreateChild() with no arguments and a fully explicit call with null and false give the same clip. It should also check that BindGeometryLayer(name) leaves createLayerCopy_ false.